Choosing Exit from the agent's tray icon closes the program at once, with no confirmation. Users who click it by mistake lose their running protection. The program should first ask whether the user really wants to quit, and end only once they answer. On the way out it should also record when it ended, as well as saving its settings.

Separately, the "no backup" reminder should appear after the start-up scan only when the last backup is older than the configured number of days. It should not appear when a backup ran recently. Both behaviours need tests that run the real agent.

The current tray-exit test only checks three things after "exit": the agent returns "ok", ends with code 0 within 30 seconds, and leaves the membership's ValidUpto date in Config.xml. Nothing shows that the user is asked first, and nothing checks that the end time reaches MonitorInfo.xml. I am adding a question box before quitting and a save of the monitor info at exit, so the test has to follow the new flow. It waits up to 20 seconds for a box starting with UserMessages.INFO_APP_EXIT_QUESTION, then checks the process is still alive a second later. That check pins that the agent is really waiting for the answer. The test then answers, and only then expects the exit.

For the end time, I compare MonitorInfo.xml's last write time against a moment taken just before asking to exit. I take that moment one second early, so coarse file timestamps don't cause a false failure. I keep the Config.xml membership check, since the settings must still be saved.

The no-backup alert gets a theory with two cases. The first sets LastArbussed 30 days back and expects the alert. The second sets it to the present and expects no alert. Each case also subtracts an hour so the age clears a whole-day boundary. The expected detail text is ALERT_NO_BACKUP_DETAIL formatted with 1. That is probably the configured day count the agent reports, and I need to confirm the default the agent uses. The check polls the agent's "alert" reply for up to 15 seconds. In the negative case, that wait is the whole proof of absence, so it must outlast the start scan. The agent also needs to answer "box", "answer" and "alert" requests from the test harness, and that still needs a look.